The transactions page no longer builds against the updated shared business and certification libraries. The entity-type enum no longer has the member it uses for customer documents. The call that lists document types a user group cannot access now takes more arguments. The string extension it used to check document number ranges is no longer reachable. The page needs to compile again and behave as it did before. The keep-line-relations option should still appear only for SAF-T customer documents, the document-type lookup should exclude the same types, and non-numeric number ranges should still be rejected.

Today the page decides whether TRKeepDetailsRelation is visible by comparing DocumentHeader.EntityType with eEntityType.Entity. The enum now names that case Customer, which matches the comment's intent of a customer document for an entity with a SAF-T code, so I switch to eEntityType.Customer. Another page in the same migration makes the same move, replacing eDocumentTypeEntityType.All/DontCare with eEntityType.Customer/Other. I still need to confirm that the byte value stored in EntityType means the same thing under the new enum, or the row would quietly hide or show for the wrong documents.

GetListDocumentTypeIDsAccess now takes three more parameters. The other listing page in this set passes null for all three, and I do the same here. My reading is that null keeps the old unfiltered behaviour, but that needs checking in BFDocumentType. I don't want to invent filter values when the page never had any. The loop that appends "ID<>n" to customQuery stays as it is. Separately, the document-number validation used the IsValidInt64() extension on the textbox text. That extension is no longer available, so I call an IsValidInt64(text) helper instead, which is probably on the page or its base class. Its handling of empty or whitespace input has to match the old extension. Otherwise cvDocumentNumberFrom and cvDocumentNumberTo would start rejecting or accepting different values for non-"Other" document types. I also add the System.Linq.Dynamic.Core import, as the sibling page does, since the string-predicate queries here probably now resolve through it.

A test should cover four things. The keep-relations row appears for a SAF-T customer document with an entity of type Customer, and stays hidden for supplier or Other. The lookup still excludes the restricted document type IDs. Non-numeric From/To values still fail validation, while plain integers pass. Document types with entity type Other still accept any text range.